The helper that builds function reduction definitions is gaining one more boolean option at the end of its parameter list. The place that registers reductions for ordinary function definitions has to keep working under that new signature, and it has to produce exactly the same reduction definitions as today. That covers functions with type arguments, which get two variants, and functions without them, which get one.

Right now this code calls GenerateFunctionReductionHelper once. The last flag is set to whether searchTypeParameters is non-empty. When there are type parameters, it calls the helper a second time with that flag set to false, so both variants get registered. Either call may return null, and a null result is skipped. The helper is getting an extra trailing boolean, so both call sites no longer match it. For these function reductions, the new option should be off so that nothing changes in what they produce. I pass false explicitly to both calls instead of relying on a default value on the parameter. That keeps the choice visible where the reductions are generated and matches how the other flags are already spelled out positionally.

The rest stays as it is: the true flag, the lambda check on fd.flags, the type-parameter flag, the null checks, and the conditional second call. Any other callers of the helper probably need the same update, and I still need to check them. A test should confirm that a reduction on a function with type arguments still registers both definitions. It should also confirm that one without type arguments registers a single definition, and that neither depends on the new option.